The LCD/battery display parameters do not work correctly against the meter. Each parameter is handled as a flag in a bit string at 0.0.164.10.1.255 (class 1), but that object holds an array with one number per display window, where 0 means the window is not shown. Reading and writing these parameters should use each parameter's window entry in that array. Otherwise the configuration tool shows and sets the wrong display settings.

ReadValueLcdBat and WriteValueLcdBat currently call CfgValue.ReadFlag and CfgValue.WriteFlag with sender.ObisCode, attribute-like arguments 1 and 2, and sender.Tag. They treat the object as a bit string and the Tag as a bit position. The display object is really an array of numbers, one per window, with 0 meaning not shown. So the Tag has to select an array item, and the value read or written has to be that item's number, not a single bit. I'll switch both handlers to CfgValue.ReadItem and CfgValue.WriteItem, keyed by sender.Tag. This matches how the automatic and manual list pages and the WTR/energy handlers address the tariff and energy objects. The fixed 1 and 2 arguments go away. Whatever ReadItem passes for class and attribute probably still needs a check against this object.

Edge cases to look at are a Tag outside the array's length, and whether the editors on these parameters can pass values other than 0 and 1 now that items are numbers. The XML comment should describe the array. A test should check that parameter Tag n reads and writes item n of 0.0.164.10.1.255, and that 0 round-trips as "not shown".